The professional offering service does not build because the bare name `ProfessionalService` no longer resolves unambiguously to the domain entity. The file should compile again and keep creating and mapping the same professional-service records, so that adding and listing a professional's offered services still works.

Inside `ProfessionalOfferingService`, the add-services path projects `request.Services` into new `ProfessionalService` objects, and the private `MapDto` takes a `ProfessionalService ps` parameter. The entity now lives in `Elvilia.Domain.Entities`, which `AppDbContext` exposes as `DbSet<ProfessionalService>`. In this file, though, the simple name probably also matches a namespace segment or another type that is in scope, so the compiler either picks the wrong symbol or reports ambiguity. `AppDbContext` already handles a similar clash by qualifying `Domain.Entities.Cart`.

I'll fully qualify the two uses as `Elvilia.Domain.Entities.ProfessionalService`. A using alias would also work. Renaming the entity would spread into the DbContext and every consumer, so it is out. I still need to search the rest of the file for other bare references to the name. A test should add services for a professional and check that the saved rows carry the expected `ProfessionalId` and `ServiceId`. It should also check that duplicates still fail with 409, and that `MapDto` output is unchanged.